When an OT with saved totals opens in the totals view of the "quién paga" page, the salario mínimo inputs do not appear on the grid, even though that view is supposed to offer them. Also, values typed in those alternate boxes (not the plain percentage ones) are saved as they are, not as percentages of the row total. Both problems must be fixed so the saved split is correct.

On load, when an OT already has totals, the page loads the total items, selects index 1 of rbl_totales, calls s_visibleSalariominimo(True) and only then binds grd_porcentaje to m_dtt_items. Binding rebuilds the rows, so whatever the visibility call did to the row controls is probably lost, and boxes like txt_clienteSalariominimo end up missing. I want to make that call after DataBind so it acts on the rows that really render. That beats reworking s_visibleSalariominimo itself, and a test should check that txt_clienteSalariominimo exists when opening an OT with saved totals.

When saving, the loop reads txt_proveedor, txt_otro and txt_cliente plus the suffix p_str and writes the text straight into the porcentaje fields. With a non-empty suffix (probably the salario mínimo set) the inputs are amounts, not percentages, so each must be scaled by 100 / dbl_total, while an empty suffix keeps factor 1. IIf evaluates both branches, so 100 / dbl_total is computed even when p_str is empty. I still need to check dbl_total's type and what happens when it is zero. A test should save amounts through the suffixed boxes and verify the stored percentages.